When opening or closing all schematic documents fails, the soft-exception report is tagged with the wrong code. A failure to open all schematic documents is filed as an inability to locate the DXP or PCB server. A failure to close them is filed as a failed schematic retrieval from the cloud. Anyone reading the reports is pointed at the wrong subsystem. Each of these failures should be reported under a code that names the open-all or close-all schematic operation, so reports can be triaged correctly.

This file has two pairs of methods that open and close all schematic documents. Each opening method wraps its work in a try/catch, sets `failed = true` on an exception, reports a soft exception and returns `!failed`. Each closing method reports a soft exception in its catch and nothing more. The codes they pass are copy-paste leftovers. The opening catches use `UNABLE_TO_LOCATE_DXP_OR_PCB_SERVER` and the closing catches use `RETRIEVE_SCHEMATIC_FROM_CLOUD_FAILED`, and neither describes the failure that actually happened.

The fix is to use codes that match the operations: `EXCEPTION_ERROR_OPENING_ALL_SCHEMATIC_DOCS` for the two opening catches and `EXCEPTION_ERROR_CLOSING_ALL_SCHEMATIC_DOCS` for the two closing ones. I considered keeping the old codes and adding detail to the report instead, but the code is what triage keys on, and the old codes misdirect. Other catch blocks across the codebase are moving to the same `EXCEPTION_...` naming in this change, for vault model creation, content and private vault GUIDs, ECAD data, library extraction and plugin startup. These four sites should follow that scheme so the codes stay consistent.

Control flow does not change. The opening methods still set `failed` and return `!failed`, and the closing methods still swallow the exception after reporting it. The two new members have to exist on `ExceptionCode`. I still need to check that enum and the exception-code resources for them, and to confirm whether any old codes are still referenced elsewhere before anything is pruned. A test should force an exception inside each open-all and close-all path and assert that the reported `exceptionCode` is the matching open or close code. For the open paths it should also assert that the method returns false.